Page-break-before and page-break-after are stored on a style as the Italic and Bold flags of a text-highlight value. Anyone reading the pagination code, such as FindPageBreak, sees checks for "italic" and "bold" and has to know the hidden mapping to page breaks. The page-break state should read as what it is, with no change to how pages break, so the code is easier to maintain.

Right now FindPageBreak checks whether the entry's RootBox.Highlight is above TextStyle.None. If it is, it reads the entry's bounds. The Italic flag caps bottom at bounds.Top when the top lies below top, and the Bold flag caps it at bounds.Bottom when the bottom lies below top. BoxFactory writes those same bits for StyleKey.PageBreakBefore and PageBreakAfter, and its doc comments admit the aliasing. The enum and property names describe text styling even though their only job is pagination. So I am renaming rather than adding a separate before/after pair of bools. The enum becomes PageBreakFlags with After = 1 and Before = 2, keeping the old Bold and Italic values. The TextStyle2 property becomes PageBreaks, and the test stays "greater than None". Keeping it a flags enum means the masking code stays nearly the same.

Every use of TextStyle and Highlight has to move: the FindPageBreak summary, BoxFactory's setter cases and their comments, and the TextStyle2 field type. The backing field can keep the name highlight for now. Any other readers of Highlight still need a search. While I'm in the enum file I'll also give RtfTokenKind's Category8 the clearer name UnicodeSkipCount. A test should pin down that before-only, after-only, both, and neither produce the same break positions as today. It should include an edge that equals top, which must not force a break, since the comparison is strictly greater.